The persistent kill counter over-counts: two kills in a session store 3 instead of 2. The red damage vignette never appears at all. Both should work: the saved total should grow by one per kill, and the vignette should darken as the player's combined health drops.

When an enemy dies, `EnemyTarget` increments `engine.pocetZabitych` and then adds that running session count to the stored "pocetZabitych" value, which makes the stored total grow as a triangular series. Adding exactly 1 per kill is the right fix. Copying the session count into the store instead would wipe the totals from earlier sessions. In `Zivoty`, `Mathf.InverseLerp` is called with the same combined-health value as both its first argument and its value. That always yields 0, so `ublizeniKraje.alpha` never rises.

I map health onto a fixed range instead: `InverseLerp(200f, 0f, total)`. Full health of 200 gives alpha 0 and zero health gives 1, and InverseLerp clamps anything outside that range. The 200 probably matches the combined maximum health of both players, which I still need to check. The tests should pin down two things. After two kills the stored count should be exactly 2, which assumes the prefs start at zero in the test setup. The vignette alpha should also be checked at a known health state, expected at 0.9.